On machines whose regional settings use a date separator other than "/", the config file's lastUpdated stamp is written in a form that getConfig cannot parse back. The value must always follow "dd/MM/yy HH:mm:ss" exactly, whatever the system culture. Also, after a processor is chosen from the config, the service runner should pick up that config. XML-based configurations should not process orders, because that flow has no order handling.

updateConfigFile writes lastUpdated with DateTime.Now.ToString("dd/MM/yy HH:mm:ss"). In .NET, "/" and ":" in a custom format are placeholders for the current culture's separators, so on something like a German locale the file gets dots instead of slashes. The comment right there says getConfig parses this exact pattern, so the round trip breaks. I will pass a fixed culture, new CultureInfo("en-US"), whose separators are "/" and ":". That keeps the literal pattern without rewriting the format string with escaped characters. CultureInfo.InvariantCulture would work too, but en-US gives the same result here. System.Globalization still has to be imported at the top, and that needs a look. The EVVOVANTools.SQL import is unused, so I will drop it. The Debug helper in EVVOVANTools has the same culture-dependent format, but that only affects console output.

In the setup block, I will call updateServiceRunnerConfig(configData) inside the try, right after the switch that builds the processor. If any constructor throws, the runner is not updated with a half-applied config. doProcessOrders currently returns true unconditionally. I will make it return false when processor is an XMLProcessor. If processor is still null, the is-check gives false, so the method returns true and the old behaviour stays. A test should set a non-"/" culture, write the file and check that getConfig reads the same timestamp back. A second test should check that doProcessOrders is false only for an XMLProcessor.